On the merge (card fusion) top screen, the predicted level-up for the base card can be wrong. It can exceed the levels the card still has room for, or land one short of the maximum. Also, if the base card's data cannot be found, the material-selection refresh should stop quietly rather than break. The comment about how the card detail view is reused is also out of date.

In the level-up preview, `_levelUp` counts how many levels the merge would add. It is then clamped against `baseData.levelMax` alone. That ignores the card's current `levelNum`, so a card already partway up can show a gain larger than the levels it has left. When the clamp does fire, it sets `levelMax - 1`, which is also unrelated to the current level. The remaining headroom is `levelMax - levelNum`, so I compare against that and clamp to it. I wrap it in `Math.Max(0, …)` so a card at or above max never shows a negative gain. I should confirm that `System` is imported for `Math`. Tests should cover a card at level 1, a card mid-way up, and a card at max, and check that `m_addLevelUp` never exceeds the headroom and never goes below zero.

Further down, `GetCardData(kBaseDataId)` can return null, probably when the base has been cleared or the id is stale. The code then goes on to build the exception list from `BaseCard`, so I return early when it is null. Separately, the comment in the hold handler claims the detail view is created once and reactivated. The code only instantiates it when `mCardDetailDisp` is null, and per the intended behaviour the view destroys itself on close. So I rewrite the comment to say that each hold creates a fresh view, while leaving the logic unchanged.